When the source database is a file, its full path ends up in the names of the saved desktop files, so they cannot be written or found. Reopening also fails to restore which tables were chosen. Saved table selections should come back as they were saved.

On load, `_sourceDBName` comes from `DatabaseNameFromConnStr` and `SplitDBServerAndDatabaseName`, and it is shown in `txtSourceDB`. For a file database, that value is probably a full path, and the same field later feeds the desktop file names, so directory separators leak into them. After the name is displayed, I reduce it with `Path.GetFileName`. The text box still shows the full path, but the file names use only the bare name.

When the saved file is read back, each table it names is reset to its bare name and then unchecked. On top of that, `SelectAll(true)` runs after the whole enclosing block, so it runs on every path. I mark the saved tables as checked instead. I also move `SelectAll(true)` inside the enclosing block so it no longer runs unconditionally after it. I still need to confirm that the moved call cannot undo the restored selection on the saved-file path. A test should cover two things. First, a path-style database name should yield a desktop file name with no directory part. Second, the tables saved in the file should come back checked.